The batch repository still uses the old `BatchStateEnum.INSORT` for the "sorting in progress" state. The rest of the sorting code now uses the shared `EmBatchState` in the domain layer. The repository should use that shared state, so that starting a batch and counting in-sort order quantity stay consistent with the rest of the line and keep building.

Two queries here put a state number into their SQL with `string.Format`. The first sums `sublineqty` from `sort_ordermas` for the batch where state equals `(int)BatchStateEnum.INSORT`, and ISNULL turns an empty result into 0. The second, `UpdateBeginSort`, sets `begintm` and the same state on `sort_batch` for the given id. Both take the value from the older enum, which is probably being retired in favour of `EmBatchState` in `Com.Sorting.Domain`. I swap both to `(int)EmBatchState.Sorting` and keep the rest as it is: the cast goes into the text, and the batch id and begin time stay as parameters. I am not hardcoding the number, because the enum is what keeps the code and the stored state in step.

The main risk is the value itself. `EmBatchState.Sorting` must have the same integer as `INSORT`, or rows already in the database stop matching. I also need to check that the order-state meaning in the first query still lines up, since that query reuses a batch enum for `sort_ordermas`. Any other references to the old enum still need a look. A test should pin several things:
- after `UpdateBeginSort`, the batch reads back in the Sorting state with a begin time set;
- `UpdateBeginSort` returns false for an unknown id;
- the sorted quantity is 0 when no orders match and sums only the matching orders.